Two bugs need regression coverage. First, when a tab's buttons overflow more than once, the third page is not named "Big 3". Each overflow name should be built from the tab name in the button attribute plus a number, and the Next Tab and Previous Tab keys should move through all the pages. Second, reusing a runner instance for a function call can return a stale answer. If one run finishes and a later run on the same instance is cancelled, the cancelled run should give no result instead of the earlier one.

The overflow loop builds each candidate page name from the current `tabPage.Text` plus a counter that starts at 2. It also reassigns `tabPage` inside the loop. After the first overflow the base is therefore "Big 2", not "Big", so the next page gets a compound name. The fix bases the name on `I.ButtonAttribute.TabText`. The existing test in `PagesAndButtonsFollowTheAttributes` creates 41 buttons, which only reaches the first overflow and never exercises the broken path. I am raising the count to 81 so a third page appears.

For the tab test, I assert that the tab texts are exactly "Big", "Big 2" and "Big 3". I check that M80's button sits on the third page and M40's stays on the second. The navigation assertions shift to expect index 2 after NextTab and 1 after PreviousTab, up from 1 and 0. This implies the selection is on the second page beforehand, probably because looking up M40 brings its page forward; I should confirm that.

In the runner, `result` is never cleared when a new run starts. A cancelled thread never writes it, so the previous run's value leaks out. Resetting it at the start of each run, next to the `methodInfo` and `arguments` assignments, is simpler than clearing it in every cancel path.

The cancel test reuses one `RunWithCancel` instance. It first runs `Hyp` with 3 and 4 and expects 5.0. It then runs `Loop` while xdotool presses Escape and the dialog is answered Yes, and expects null. A fresh instance would pass even with the bug, which is why the earlier successful run matters. I keep the existing sleeps in the xdotool script and wait for the process so it does not leak into later tests. The right-click change that opens the editor for a button with no method is covered by neither test here.